The roster-loading and saving code reaches its operations through scattered one-off helper classes with unclear names, such as PlayerListHelper.spannaGiocs, PlayerLookup.getPlayersFromIDs and RosaFiles.SaveMicroIni. That makes the flow hard to follow. The call sites should read clearly and go through the shared global state and the ini file itself, with behaviour unchanged.

When a roster loads, the code clears IDGioc and passes the old Giocatori list, with a true flag, to PlayerListHelper.spannaGiocs. It then replaces Giocatori with whatever PlayerLookup.getPlayersFromIDs returns for the parsed IDs in Temp, refills IDGioc, and recomputes the counts and FmlSpesi. Saving builds the "+"-joined ID string, writes it under INFO/Giocatori, and hands TbaH to RosaFiles.SaveMicroIni. The helper names say nothing about what they do, and other call sites are moving the same way, toward GlobalState methods and IniFile.Save.

Here the old list goes through GlobalState.OrdinaPerRuolo with the same true flag, the lookup becomes GlobalState.GetListaByIDs(Temp), and the ini file saves itself with TbaH.Save(). The comment that currently says the list is "handed over" should describe the ordering step instead. I'd check that OrdinaPerRuolo still treats the flag as the old helper did, and that GetListaByIDs keeps the order of the IDs. A test should load a roster and save it again, then confirm the Giocatori string and FmlSpesi are unchanged.